When a grid report is printed to a real printer under Mono (for example the PDF printer), the page comes out wrong even though the print preview looks fine. Text in header and data cells gets cut off or spills past its cell. The result is that titles, dates, VAT numbers and summary figures are not printed whole. Printed pages should match the preview. Every cell's text should appear complete within its cell, so a printed or PDF report can be read and checked. Nothing about the preview should change.

PrintPage takes e.MarginBounds as an integer Rectangle in hundredths of an inch. It lays out the title, header row and data rows from m.Top downward. Each cell's text goes through g.DrawString into Inset(r), which is the cell trimmed by 3 units on its left and right. No check is made on whether the text fits. On Mono's printing path, text is drawn in points no matter what the page unit is, while the rectangles are computed in hundredths of an inch. Text and boxes therefore come out at different scales on paper. In the preview the two agree, which is why only real printing goes wrong.

The fix is to lay the printed page out in points as well. When Document.PrintController.IsPreview is false, I set g.PageUnit to GraphicsUnit.Point and scale m by 0.72, since one hundredth of an inch is 0.72 points. m becomes a RectangleF so the scaled values keep their fractions. Everything below it works from m, so boxes and text then share a unit. The preview path is left alone. I could instead convert every font size to match the page unit. That would touch every font the method creates and still depend on how Mono treats each one. Switching the unit once at the top is simpler.

Even with the units matched, a long value can still be wider than its column. So header and data cells go through a helper, DrawCell. It measures the text with g.MeasureString. If the text fits, or the cell width is zero or less, it draws as before. Otherwise it draws with a temporary Font scaled by r.Width / w, disposed afterwards, so the text shrinks rather than being clipped. The test should print through a StandardPrintController to the PDF printer. It should then read the PDF text and assert that the title, period, dates, VAT numbers, summary lines and page number appear whole.